When a product's minimum order quantity is 0, loading order details sets the line item's quantity to 0. A minimum of 0 is meant as "no minimum", so the ordered quantity should be kept as it is. The rule for a real minimum stays the same. A quantity that is a whole multiple of the minimum is kept, and any other quantity is reset to the minimum. Today, items without a minimum silently lose their quantity. That corrupts orders and forces users to re-enter amounts.

The current check finds the matching line item in CurrentOrderDetails.LineItemBOs by customer part number, vendor, manufacturer part number and manufacturer, all compared case-insensitively. It takes QTY modulo the parsed min_order_qty. If the result is non-zero, it overwrites QTY with the minimum. In floating point, any value % 0.0 is NaN, and NaN != 0 is true. So a minimum of 0 always takes the reset branch and sets QTY to 0. The existing comment even says so, which makes the behaviour deliberate but wrong for what a zero minimum means.

The smallest fix is to short-circuit. I will test that the parsed minimum is non-zero before doing the modulo, so a zero minimum never reaches the NaN comparison. I could parse the minimum once into a local, or guard the modulo with double.IsNaN. Checking for zero first states the intent directly, though, and it keeps the rest of the condition unchanged. I will also update the comment to say that a zero minimum leaves the quantity alone.

There are edge cases. The minimum is still parsed with the invariant culture, so a value like "6.0" parses the same as before. A negative minimum is not handled specially and keeps its old behaviour. FirstOrDefault can still return null if no line item matches. That is not new, but it probably deserves a look later. Tests should cover three cases. With a minimum of 0 and QTY 10, QTY stays 10. With a minimum of 6 and QTY 12, QTY stays 12. With a minimum of 6 and QTY 10, QTY becomes 6.